Under Mono the application crashes when it tries to register or unregister a global hotkey, because Mono's user32 support library has no hotkey functions. It should keep running there and treat the hotkey as unavailable, as if the key were already taken.

Register and Unregister call the P/Invoke functions RegisterHotKey and UnregisterHotKey directly and return their result. On Windows that works. Under Mono, user32 is backed by Mono's own support library, which does not export these entry points, so the call throws EntryPointNotFoundException. That exception propagates out of what should be a simple boolean query. I want to catch exactly that exception and return false. Callers already have to handle false for a key that is taken, so Mono just looks like "key not available". I catch only that one exception type so real failures still surface, and I leave the registered flag being set as it is now.

A test should pin down that under Mono both methods return false without throwing. Other Mono problems also come up. For example, reading Handle in a control constructor raises Load before _instance is set, so the singleton needs assigning earlier. These probably need a look across the other forms too.